The individual finish-pattern routines on FinishPattern (the crosses, cut-ins, side-back attacks, corners, volleys and their mirrored right-side versions) can only be run from inside the class. Code outside FinishPattern that needs to play one specific pattern has no typed way to reach it. It is stuck with whatever path the class runs internally or with name-based calls that the compiler does not check. Every pattern coroutine, same-side and mirrored, in each part of the partial class should be reachable from outside, with no change to how any pattern plays.

FinishPattern is a partial MonoBehaviour spread over several files. Each file defines a set of IEnumerator routines, one per finish pattern. In this file the left-side and corner routines are LtoC_Cross_backpass, LtoC_CutInDribble, LtoC_CutInShot, LtoL_SideBackAttack, R_ShortCorner and LtoR_FarSideVolley. Each runs its steps through VsFieldPlayer and checks isIntercepted along the way. Each has a mirrored wrapper (RtoC_Cross_backpass, RtoC_CutInDribble, RtoC_CutInShot, RtoR_SideBackAttack, L_ShortCorner, RtoL_FarSideVolley). The wrapper sets reverseFlag to true, runs the shared routine through StartCoroutine, and then yields true. All of them are private today. In other parts of the class some are private and some carry no modifier, which in C# also means private.

That is the whole problem. Nothing outside FinishPattern can name these routines. Code that needs to start a chosen pattern on a FinishPattern instance can't get an IEnumerator for it and has to go through whatever entry point the class exposes. The only other choice is the string overload of StartCoroutine, which finds the method by name at run time. A typo or a rename there breaks quietly rather than at compile time.

I see two ways to fix it. One is a single public method that takes a pattern ID and picks the routine internally, with all the routines kept private. That keeps the surface small, but it means one more mapping from IDs to routines to keep in sync across every partial file, and callers that already know which pattern they want gain nothing. The other is to make each pattern coroutine public. That changes only accessibility, leaves every body exactly as it is, and lets a caller hold a typed reference to the routine it wants. I'm going with the second. It is the smaller change, and it can't alter what any pattern does on the field.

The edge cases are in the mirrored wrappers, which carry state. The comment on RtoC_Cross_backpass says the shared method never sets or clears reverseFlag. So once an outside caller starts a right-side wrapper, reverseFlag stays true on that instance afterwards. Some wrappers in the other files also raise EmitStep_Offense5 and related flags on SkillSquadsTop.Instance before delegating. Making the routines public doesn't change any of this, but outside callers now see it, so how callers reset or reuse an instance still needs a look. A second point is that each wrapper starts the shared routine with its own StartCoroutine, so the inner routine always runs on the FinishPattern instance. Callers should therefore start these routines through that instance as well, so the patterns keep running on the FinishPattern object itself.

The change has to cover every pattern routine in every partial file, or the outside code ends up with a half-reachable set. That means the files holding RtoC_GrounderCross, RtoR_OneTwoThree, RtoC_TikiTaka, RtoC_Decoy, CtoR_TwoTopCounter and RtoC_Volley, and the one holding R_CornerKick, RtoC_EarlyCross, RtoR_ShortPass, CtoR_PostPlay, CtoL_OneTwo and L_CornerKick. The same-side routines those wrappers delegate to, such as LtoL_OneTwoThree, CtoL_TwoTopCounter, LtoC_Volley, LtoL_ShortPass, CtoL_PostPlay and CtoR_OneTwo, probably need the same treatment. Any caller that today reaches patterns by name can then switch to direct references.

A test should check that every pattern routine can be called from a class other than FinishPattern and returns a non-null enumerator. It should also check that running a mirrored wrapper leaves reverseFlag true, and that its shared routine still takes the isIntercepted branch after the steps where it is checked. Comparing each same-side routine's outcomes before and after the change, with the same setup, would confirm that nothing but visibility moved.